The DUGS command code is full of bare magic numbers. The broadcast device id is written as 0xffffffff in one place and uint.MaxValue in another. The data-log request command codes appear as 2, 3 and 4. The device-id mask and the customer-id shift are hard-coded in several spots. This makes the intent hard to read and easy to get inconsistent. Each of these values should be spelled out by name, with no change in behaviour.

In this file the heartbeat sends its info request to the literal 0xffffffff, while elsewhere the same broadcast is written uint.MaxValue. The datalog download sets requestDataCommand to 2 with a comment explaining that logdata is assumed supported because the device advertises that it has logdata. The mesh key request builds its id from customerId shifted left by 16, ORed with id masked by 0x0000ffff. Other files repeat these values, sometimes as 0x0ffff, and the cancel and clear paths use 3 and 4. All of these refer to the same few protocol facts, so I want one named definition for each and every call site pointing at it.

I'll refer to dugsCommand.broadcastId, dugsCommand.deviceIdMask and dugsCommand.panIdShift, and to the requestDataLog values continuePreviousRequest, cancelRequest and clearLogData. Those definitions need to exist with exactly the old values: 0xffffffff, 0xffff, 16, and 2, 3 and 4. Whether requestDataLog is an enum or a set of constants needs a look, because requestDataCommand's type has to accept it without a cast. The mask must stay unsigned so the masking and OR arithmetic on uint ids still compiles.

A test should pin down that the example in the comment still holds: customerId 0x12AB and id 0x00345678 give 0x12AB5678. It should also confirm that the request-command values go out unchanged.